The waterfall marker function resolvers in Module1 look up native functions through a different library-handle accessor than the rest of Module1, which the project probably no longer builds against. All four lookups should go through the same package handle the other component resolvers use. Then the project compiles and marker function names resolve against the same loaded native package as the scope and axis components.

Today ResolveWaterfallMarkerPositionFunction, ResolveWaterfallMarkerFunction and ResolveWaterfallMarkersFunction each call Vcl.Native.Access.VCL_GetFunction with GetNativeLibrary() as the handle. They return the result when it is non-zero and otherwise fall back further down. GetWaterfallMarkerGroupLineFunction returns the lookup directly. The scope Y-axis, display X-axis, max-sample, unit-scale and zoom resolvers are being moved from GetPackageHandle() to ajd() at the same time. That leaves GetNativeLibrary as the odd one out. It is probably an accessor that no longer exists or no longer returns the package handle. The name ajd is unclear, but it is the one accessor every resolver should share.

I could add a GetNativeLibrary wrapper that forwards to ajd(), but that keeps a second alias for the same handle, and the next rename would break it again. So I change only the handle argument. The non-zero check, the fallback paths and the direct return in the group-line function stay as they are. I still need to search the rest of the project for leftover calls to GetNativeLibrary or GetPackageHandle. A test should confirm that a name the package exports resolves to a non-zero value, and that an unknown name still reaches the fallback resolver.